Behaviour trees, FSMs and archetypes referenced by both agents and smart objects can be parsed more than once, or not at all. Each definition should be parsed exactly once, however many agents or smart objects reference it, so that every user shares one parsed instance.

In the FSM loop, the agent-side code registers each FSM name with the BT marker before calling FSMParser.Parse. The smart-object side has its own mix-ups. It registers BT names under FSM_TO_PARSE and archetypes under ARCH_TO_PARSE, which is probably a different marker from the one the agent path uses. The result is that the two controllers do not share a "seen" set per definition kind. A file that agents have already parsed gets parsed again by a smart object, which probably replaces the Provider entry. In the other direction, a BT and an FSM with the same name block each other.

I am keeping one marker per kind: BT for trees, FSM_TO_PARSE for FSMs, ARCHETYPE for archetypes. I am removing ARCH_TO_PARSE so it cannot be misused again. I also need to check that every other Register call uses these keys. A test should create agents first, then smart objects that reference the same BT, FSM and archetype. It should assert that the Provider still returns the same instances.